The numeric input for doubles breaks when the user's culture uses a decimal comma (for example fr-FR). A number input always sends values like "1.5", but these are parsed, and the current value written back, with the current culture. Typed decimals get lost or misread. Values should round-trip correctly whatever the culture.

Right now `DoubleInput.OnInputEvent` calls `double.TryParse` with no culture argument, so it uses the current culture. Under fr-FR, "1.5" either fails to parse or is read wrongly, so `Value` and `ValueChanged` never get 1.5. The render side passes `(object?)Value` as the "value" attribute. That is probably turned into a string with the current culture as well, which gives "1,5", and an HTML number input does not accept that. The browser's format for type="number" is fixed and does not depend on locale. So the fix is to parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, and to format with `Value?.ToString(CultureInfo.InvariantCulture)`. Changing the thread's culture is not the answer.

A null `Value` still comes out as a null attribute. The test should set `CurrentCulture` to fr-FR and restore it in a finally block. It should check that inputting "1.5" gives 1.5 and that the rendered value attribute reads "1.5". In the same pass, `SelectInput` gets a fix for null item values so they map to and from the empty string.